When TAPI line discovery runs in automatic mode and both the 64-bit and the 32-bit check fail, the user is told only that no Windows TAPI line was found, plus the usual Auerswald driver hint. The actual errors disappear, which makes a missing or broken helper look like a configuration problem. Discovery should report why each bitness failed whenever none of them could be checked. Restarting the TAPI helper should also release the previous, exited process.

In the discovery routine, candidates holds one or two bitnesses. When there is more than one, the `catch (Exception) when (candidates.Count > 1)` clause swallows the failure completely, so that the other bitness can still be tried. That is correct when one bitness works. When every candidate throws, though, `empty` stays null and the method falls through to the "Keine Windows-TAPI-Leitung gefunden" result with an empty list. The user gets a false "nothing installed" answer. I keep trying the remaining bitnesses, but I record each message in a list, using the same "32-Bit/64-Bit-TAPI konnte nicht geprüft werden" wording the single-candidate path already throws. After the loop, if `empty` is null and errors were recorded, I throw one InvalidOperationException with the messages joined by spaces. If any bitness returned a list, even an empty one, the existing fallback stays as it is, so a partial failure does not mask a working bitness.

Separately, TapiBridge's start logic replaces `process` once the old one has exited, and nothing disposes the old Process object. Disposing it right before creating the new one releases its handles; with the null-conditional call, the first start is unaffected. A test should cover auto mode with both helpers failing and assert that the thrown message contains both bitness errors. It should also check that one failing bitness plus one empty listing still returns the "nothing found" result.